Containers that are not alive, whether pooled, hibernated, or freshly initialised before WakeUp, still have their components receiving Unity's Update and other per-frame callbacks. They do work they shouldn't while dormant. Components of non-alive containers should get no Update until they are woken again.

Right now `alive` only gates touch. A container that is initialised but not yet woken, or that has been hibernated or returned to the pool, leaves every `ContainerComponent` enabled, so Unity keeps calling their Update. Components then run logic on objects that are supposed to be dormant. I want the component `enabled` flags to follow `alive`. I'll toggle the behaviours rather than deactivate the GameObject because the doc comment promises that a disabled menu keeps running its coroutines, and deactivating the GameObject would stop them. Disabling only the MonoBehaviour leaves its coroutines running.

After initialisation I switch all components off. In WakeUp I switch them on before calling `WakeUp_DontCallMeManually`, so components are enabled inside their own wake hooks. In the hibernate path I switch them off after the hibernate hooks run. Components that add themselves to `_components` later, or that rely on OnEnable/OnDisable, probably need a look, because those callbacks now fire on every wake and sleep. A test should check that `enabled` matches `alive` through init, wake, hibernate and wake again, and that a coroutine survives hibernation.